A small readability cleanup in MapUI. First, the comment in CheckRewardsAfterLogingToFbAndOpenPrompt misdescribes why the isSocialNetworkAllowed check repeats, since the method is private. Second, the single-letter local for the shop button's call-to-action marker should get a descriptive name. Behaviour stays unchanged.

CheckRewardsAfterLogingToFbAndOpenPrompt is declared private. Its comment still claims the method is public-facing through the prompt flow, and that is the reason it gives for repeating the isSocialNetworkAllowed check. That reason is wrong and could lead a reader to think outside callers exist. I'm keeping the early return, because Start calling it after its own check doesn't guarantee every future caller will. I'm only rewording the comment so it states plainly that the check is duplicated. I should still look at whether anything other than Start calls this method before I rely on that wording.

Further down, the marker found on ShopButton with GetComponentInChildren(true) sits in a local named c. I'm renaming it shopMarker. The null check, the SetActive condition built from HudButtonIsUnlocked on SHOP and IsUpgradeAvailableForPurchase, and the else branch all stay exactly as they are. Nothing else references the local, so no other code changes, and there's no new behaviour to test. Existing behaviour around the shop marker's visibility should hold as before.